SceneBuilder's methods read and write a large set of instance state: the engineering context, user profile, rotation and pick points, the grid and its flags, selection filtering, arrow maps, the various sponsors, and the background, scene, feedback, arrow, grid, preview, highlight and rollover frames. The class gives no clear, single declaration of that state, so it is hard to follow and probably does not build cleanly. The state should be declared with sensible access, in step with its subclasses.

The bodies of SceneBuilder, including its nested ArrowFrameAdapter, work against fields like gridEnabled, gridSnapping, arrowMap, pickSortPredicate, sceneFrame, previewFrame and the highlight and rollover set frames. I want all of that state declared once, at the head of the class, with the types the code already uses: PointXYZ for rotation and pick points, TransformXYZ and GridUV for the grid, HashMap for the arrow and pick-point maps, FrameAdapter for every frame. The alternative of reaching this state through accessors or a separate holder object would mean rewriting every use site, and that is far more churn than a declaration block. Most fields stay private. context and taggedFieldInstanceSponsor are protected, because subclasses are the likely users.

The same work continues in DesignSceneBuilder, in SketchXYZSubScene, and in DesignPartInstanceWrapper, where the unclear owner field dqh gets the name sceneBuilder. One edge needs a look: DesignSceneBuilder also declares a private context of type DesignContext, which hides the protected context from SceneBuilder. Code in either class that means the other one could end up bound to the wrong field, so I need to check which one each use intends. The compiler may also warn about the hiding. Uninitialised fields start at their defaults (false, zero, null), and constructors and activation code probably rely on that. A test should confirm that the project builds and that a freshly constructed SceneBuilder starts with grid snapping, visibility and activation off until they are set.